The annex-change scenario for limit-change requests stops short after the annex print is opened. It then reopens the request as if it were still in status DO_WYD, which hides whether printing actually moves it forward. Opening the print should record it: the request goes to status WYD, the user who printed is stored as WYDRUKOWAL, and the details page then offers the "signed" action. The test should pin this hand-off down, so that printing an annex leaves the request ready to be signed, while still checking that generating without a chosen section is refused.

The test goes through the details page in edit mode and regenerates the document. It asserts a new ID_WYDRUKU and two rows in AK_LIMITY_WYDRUKI_ANEKSOW, then checks that the Wydruk button opens AdmWspCPAneksWydruk2.aspx with STRONA=ZMIANA_LIMITOW. It opens that print and checks the annex text with §1 and the 150,00 zł limit. Only then does it reopen the request via OtworzWniosekOZmianeLimitow with "DO_WYD", delete the chosen sections, post Generuj and expect "Nie wybrano sekcji aneksu.". Because it reopens as DO_WYD after printing, it never checks what the print does to the request.

I want the test to assert the print's effect. After the print page loads, AK_ZMIANY_LIMITOW should hold STATUS "WYD" and WYDRUKOWAL equal to Login. Reopening the request with "WYD" should then render btnPodpisano. Once the request is WYD, the no-section check can no longer run afterwards, since it needs the request in the generating state. So I move it earlier. It goes right after the regeneration, while p is still on the details page in edit mode, and I post Generuj from that page's fields. This avoids reopening the request a second time just to test the refusal.

One edge case follows from that order. The sections are deleted before the print is opened, and the print still has to show §1 with the limit. That probably holds because the print uses the last stored print for the request, not the current section selection. If the print turns out to rebuild from AK_LIMITY_SEKCJE_WYBRANE, the order would need another look. The Wydruk link check also runs after the failed Generuj, so the refused post has to leave that button in the page.

The test should pin down four things. A missing section selection is refused with the exact message. The print still renders the stored annex text. Opening the print sets STATUS to WYD and WYDRUKOWAL to the logged-in user. The WYD request then offers btnPodpisano.